The translator has no way to tell whether the machine is actually online before it tries to translate, and it treats lines with no words, such as numbers or punctuation only, like real text. It should notice both cases and handle them cleanly.

Today the main form only opens the help dialog from Button1 and has nothing that checks connectivity or line content. I want a connection check that reports true only when a well-known web page really answers, using a WebClient where any exception means false. An adapter-status check would not tell me that the wider network is reachable. The call blocks and relies on the default timeout, so callers should probably not run it on every line.

For the content check, I use Any with Char.IsLetter rather than an ASCII range or a regex, so accented and non-Latin letters count. An empty string returns false. Passing Nothing would throw, so callers need a look. Tests should cover digits-only, empty, accented and mixed lines, and a false result when offline.